On Steam, achievements and stats do nothing. Marking an achievement complete or setting a stat is silently dropped. Reading an achievement always says it is locked, and reading a stat always returns 0. The progress limit comes back as 0, and validating a stat never reports a mismatch. Players cannot earn achievements or progress on Steam, and the game cannot find stats that have drifted from its own record. The Steam achievements implementation should read and write the user's real achievements and stats, report real progress limits, and flag stats whose server value differs from what the game expects.

Right now every member of this Steam achievements class apart from FetchAchievementUnlockStatus is an empty stub. Initialize and Update do nothing, and MarkAchievementComplete and SetStatProgress return completed tasks without touching Steam. IsAchievementComplete returns false, GetStatProgress and GetAchievementProgressLimits return 0, and ValidateStatProgress ignores its arguments. Callers that go through IAchievementsAPI get plausible answers that are simply wrong. The interface also has StatHasMismatch and RemoveMismatchStat, which need somewhere real to read from.

Steam's user stats API is local-cache based. Reads and writes go through SteamUserStats against a cache that is filled by RequestCurrentStats, and changes reach the server through StoreStats. So Initialize should build the bookkeeping: a set of mismatched stat ids and a map of stats waiting for validation. It should also register the UserStatsStored, UserAchievementStored and UserStatsReceived callbacks and issue the first RequestCurrentStats, keeping its result in _fetchingStats. The field declarations and the three handlers have to exist on the class. OnUserStatsReceived must clear _fetchingStats, which the partial FetchAchievementUnlockStatus already relies on. I still need to check those and StoreStats. With the cache loaded, IsAchievementComplete and GetStatProgress can read it synchronously and wrap the result in Task.FromResult. MarkAchievementComplete and SetStatProgress write to it and then call StoreStats so the change is sent. SetStatProgress ignores target because Steam keeps the target in the achievement's own settings. GetAchievementProgressLimits returns Steam's max when it has limits, and falls back to the caller's target otherwise, which is more useful than 0.

For IsAchievementComplete I could use the polling approach in FetchAchievementUnlockStatus, re-requesting stats and yielding until they arrive. That costs frames on every query, though, and the cache is already primed at startup, so a direct read is enough for the normal path. ValidateStatProgress is a void synchronous method, so it cannot await anything. Instead it records the expected value, keyed by stat id so a later call overwrites an earlier one. It asks for a fresh RequestCurrentStats only if none is in flight. Update then does the comparison. While a fetch is pending or nothing is queued it returns early. Otherwise it compares each queued stat against GetStat, adds differing ids to _mismatchedStatIds, and clears the queue. StatHasMismatch and RemoveMismatchStat can then work off that set. Those two probably need a look too, to confirm they use it.

There are some edge cases. The collections are created in Initialize, so ValidateStatProgress or Update called before it would fail. Several validations queued during one fetch are all settled in the first Update after the callback arrives. If RequestCurrentStats returns false, _fetchingStats stays false. In that case the next Update compares against whatever the cache already holds.

Tests should use the Engine harness, which runs SteamManager and advances frames. A marked achievement should read as complete. A set stat should read back its value. GetAchievementProgressLimits should return the target when Steam defines no limits. ValidateStatProgress with a wrong value should leave StatHasMismatch false until the stats callback has come through and a frame has run Update, and true afterwards. A matching value should never be flagged, and RemoveMismatchStat should clear the flag.